Several public names in the shared constants are misspelled ("Occulus", "CUrr", "Updat"), and the same kind of typos show up in names elsewhere in the app, such as "Hyrbis" and "RemerberMe". They make the code harder to search and read. The names should be spelled correctly everywhere, with no change to any value or behaviour.

In the shared constants, OcculusBarcodeResponseKey holds "scanocs_", BarcodeScanOculusCatCUrrID holds a catalog element id, and Updat_Notification_Hybris_Api holds the update-notification path. Each name has a typo that sits next to correctly spelled siblings like BarcodeScanOculusSerCurrID and Push_Hybris_Api. I am renaming them to OculusBarcodeResponseKey, BarcodeScanOculusCatCurrID and Update_Notification_Hybris_Api. The string values stay byte-for-byte the same, so the URL matching in isOculusScan and the id that gets injected by JavaScript keep working as before. The catalog id is a static field, not a const, because it can be reassigned at run time, and the rename leaves that as it is.

These are public names, so every reference has to move in the same change. That includes isOculusScan and the requestCode branch that picks the element id. The same cleanup covers RemerberMeEnabled and PublishNotificationDetailsToHyrbis. RememberMeEnabled is serialized to JSON, so I still need to check that its property names are unchanged, or stored preferences would stop reading back. Any remaining use of Updat_Notification_Hybris_Api needs a search. A clean build is the main check, and a test could confirm that isOculusScan still matches a URL containing "SCANOCS_" in upper case.